This file reaches the game layer through a needlessly qualified path, `Layers.GameLayer.Instance`. Sibling entity files refer to it simply as `GameLayer.Instance`. As part of the ongoing readability cleanup, references should be consistent so the entity code reads uniformly. Behaviour must not change.

In the hole-handling loop, each hole is either deactivated with its tiles shown on the "Base" tile layer, or activated with those tiles hidden. Both calls go through `Layers.GameLayer.Instance.TileLayers["Base"]`. Another entity in the same `Shipwreck.Entities` namespace already writes `GameLayer.Instance.TileLayers["Base"]` unqualified. So the short name probably already resolves here, through a using directive or an enclosing namespace, and the `Layers.` prefix only adds noise. I still need to confirm that this file resolves `GameLayer` to the same type, and add a using for the layers namespace if it does not.

This is a pure rename at the call sites. `IsActive`, `ShowTiles`, `HideTiles` and `Bounds.ToTileBounds()` stay exactly as they are. I am not introducing a local alias for the tile layer, since that would go beyond the consistency goal. No new test is needed beyond a clean build. Any existing behaviour around holes showing and hiding tiles by range should keep passing unchanged.